The meal module's local reports cannot pull the settled bills that were paid by sign-bill (签单), together with the customer or company each bill belongs to. A report of these charges is needed, filtered by business date range, business hour, operator and bill number, and sorted by customer.

This file holds hand-written table adapters for the DS4LocalReport dataset. Each derives from TableAdapterBase and calls its generic GetData with SQL and positional @p0… parameters, as the existing ufnBusinessReport adapter does. Nothing yet reads the dbo.V_ConsumeByOnTick view. The sign-bill report probably expects a V_ConsumeByOnTickTableAdapter with a GetData method, so I add one that follows the same pattern rather than build a separate query path. BusinessDate is bounded with between, which is inclusive at both ends. BusinessHourNo, OperatorNo and BillNo are matched with like, so the caller has to pass '%' to mean "all". Results are ordered by CustomerName.

Before relying on this, I still need to check that the view exists in the database scripts and exposes every column the query uses. I also need to check that the V_ConsumeByOnTickDataTable schema in DS4LocalReport matches the view. A test should settle a bill with a 签单 payment, call the adapter with '%' wildcards and the bill's date, and assert that the row comes back with its customer. It should also check that a bill outside the date range is left out.